The match code checks, shows and records tutorials by bare integer IDs such as 21 for the first-goal tutorial. The reader cannot tell which tutorial a number means, and a wrong number slips by unnoticed. Each tutorial should be referred to by a readable, named identifier instead.

In the goal-handling code, when no tutorial is playing, the player is checked with ContainsTutorial(21). If that tutorial is missing, a tutorial character is created, ShowMessages(21, true) is called, and AddTutorial(21) records it. The same literal has to appear three times and stay the same in each place. Nothing says that 21 means the first goal. Other match code has the same problem with 17, 18 and 4.

I'm replacing the literals with named members of a shared GameTutorialId, and using GOAL_FIRST_TIME here. One shared set of names beats a private constant in each file, because the failed-match and game-controls call sites need the same numbers. It probably also means ContainsTutorial, AddTutorial and ShowMessages must accept the new type, so their signatures and any other callers still need a look. Behaviour must not change, so GOAL_FIRST_TIME has to map to the same stored value as 21. Otherwise players who already saw it would see it again. A test should check that after the first goal the player's record contains GOAL_FIRST_TIME and that the tutorial is not shown a second time.